In manual cropping mode, the crop frame the user places on the preview cell is never passed to the service. The service's cropping rectangle should carry the user's four corner points, so that what gets cropped matches what the user drew on screen.

Today this method only calls GetCroppingRect under its existing condition. That path probably computes the rectangle automatically from the video manager. Nothing reads the frame the user positions on the visualizer cell. The other pieces are now in place: the cell's CroppingModel gains eight corner coordinates in preview pixel space, they start at the middle 4/5 of the picture when shown, and thumbs clamp them inside the canvas. So the missing step is to carry those values into serviceModel.CroppingModel when IsManualCropping is set.

I copy all eight coordinates one by one from CurVisualModel.CroppingModel, reached through ViewModelLocator. The block runs after the automatic branch, so in manual mode the user's frame wins. I still need to check whether CurVisualModel can be null here; the visualizer setter guards against that. I also need to check whether the service expects preview pixels or another coordinate space. A test should confirm that moving the thumbs changes the corner values the service receives.